The search view no longer compiles because the return-click delegate type now lives inside the `SearchResult` class. Separately, the post-sync cleanup deletes the wrong lesson materials: it removes items that should stay and keeps the ones meant to be discarded.

When a search finishes, the code wires `oSearchResult.OnReturnClick` with the unqualified `SearchResultDelegate`. The delegate is being declared as a nested type of `SearchResult`, so that name no longer resolves. Qualifying it as `SearchResult.SearchResultDelegate` is the smallest fix. I could add a top-level alias, but that would keep two names for one type. Any other subscriber to `OnReturnClick` elsewhere in the project still needs a look for the same qualification.

In the cleanup loop over `oAddList`, the code calls `LessonMaterialWarehouse.Delete` for each item that `oArrRightList` does not contain. The inline comment says the delete is for non-conforming courseware. From how the list is filled, `oArrRightList` probably ends up holding exactly those entries, so the condition is backwards and needs to be inverted. A test should use a mixed `oAddList` and pin down two things: only entries present in `oArrRightList` are deleted, and an empty `oArrRightList` deletes nothing.